Samples are matched to existing GEO array IDs by GSM accession prefix. A short accession such as GSM12 also matches columns for GSM123 or GSM1234, so a sample can be linked to the wrong array. Matching must pick only the exact accession.

Right now lwSmpd pairs each entry of existingIds with the first sample whose ColumnID starts with "GSM" plus the key. A prefix test cannot tell GSM12 from GSM120 or GSM1234, so whichever sample comes first in session.Data.Samples wins. The local R-matrix format for that array is then built from the wrong sample. I want the accession to match fully. I don't want to require exact equality, because ColumnID probably carries a suffix after the number, such as a separator and a description. So I'll anchor the pattern at the start and add a negative lookahead for a digit after the key. Anything non-numeric may still follow. This needs Regex and probably a using for System.Text.RegularExpressions, which I still need to check.

The matching code in GEAP.Data works on smp.ID with the same StartsWith prefix test and gets the same fix there. Tests should check three things. First, key 12 picks "GSM12" or "GSM12_x" over "GSM123" whatever the order in Samples. Second, a key with no exact counterpart gives null, so the Where filter drops that entry. Third, a bare "GSM12" still matches.